The country norm codes go by several different naming schemes across the code. Some places use three-letter abbreviations, some use capitalised two-letter codes, some use German country names and some use English ones. All of them are meant to be the same set of countries, so they cannot all match one definition and the project does not hang together. The norm radio buttons in this window should keep showing the project's current country norm. Every place that refers to these codes should use one consistent set of short country codes, so the code builds and stays easy to follow.

This window picks a norm radio button from Region.Norm using two consecutive switch statements. The first covers DE, AT, ENG, POL, NOR, SWE, FIN and DNK. The second covers TCH, HUN, BEL, NLD, ITA, SVN, HRV, CHE and AUS. Each switch has its own default branch. Elsewhere the same LandesCode values appear as De/At/Uk, as Deutschland/Oesterreich/England, and as Austria/Germany. One enum cannot carry all of those spellings, so I am settling on lowercase two-letter country codes and updating every reference to match.

The mapping is mostly one to one, but a few need care. ENG becomes uk, TCH becomes cz, SVN becomes si, HRV becomes hr and CHE becomes ch. Each case still has to land on the same button: RbNormUk, RbNormCz, RbNormSi and so on. I am only renaming case labels, not merging the two switches or touching their default branches, so whatever the defaults do now stays as it is. I also check that none of the lowercase names is a C# keyword; no, it, at and the rest are all usable identifiers.

The same rename has to reach every other user of LandesCode. That includes the if-chain on Project.NormId, the switch that builds the "DE"/"AT" country strings, and the weblink dictionary setup. There the English names such as France have no counterpart in the codes I can list, so that file still needs a look for members outside the seventeen. The enum definition itself also needs a look. A test should check, for each code, that setting the norm checks exactly the matching button, and that the country string and weblink lookups still resolve.